The header checkbox toggled event on SelectList passes its sender as a plain object, so every subscriber has to cast it back. The event should hand subscribers the SelectList itself. The SelectListItem constructor argument for the indicator type should also be named consistently, as indicatorType.

Today HeaderCheckboxToggledHandler is declared with an object sender and a bool isChecked that is true on Checked and false on Unchecked. Because SelectList is sealed and is the only type that raises this event, the loose object type adds nothing. It only makes handlers cast, and a wrong cast would go unnoticed until runtime. I would rather not switch to EventHandler<T> with a custom args class. That would churn every subscriber for no gain, and the doc comment about the indeterminate state would still apply as written. Narrowing the sender type keeps the delegate shape and puts SelectList-specific members within reach of handlers.

The second issue is naming. SelectListItem's constructor parameter is called selectedIndicatorType, while the value passed in is indicatorType. I am renaming that parameter in SelectListItem, which probably lives in another file, and then updating the named argument here.

A method handler declared with an object first parameter will still match the delegate, but a lambda that states an object parameter type will not, so subscribers need to be checked and updated. A test should pin down two things. The event passes the raising SelectList as sender with the right isChecked value for Checked and Unchecked. An indeterminate state raises nothing.